The plugin's button helpers (getting a button by name, adding a button, and finding a button's position) reach the toolbar through the page UI's adapter rather than the query's own toolbar button object. We want them to go through the query's button toolbar directly, so the lookup searches all buttons and stays consistent with how the rest of the presentation code addresses toolbar buttons.

Right now each helper checks this.query.PluginUI.Adapter for null and then calls through Adapter.Buttons: GetButton(name), AddButton(args) and IndexOf(button). That routes plugin access through the UI adapter's button collection. The query already exposes its own AdapterButton object, and the surrounding presentation code works against _AdapterButton directly. So the plugin ends up with a second path to the buttons. The name lookup in particular calls GetButton, while the summary of the next member refers to GetButtonInAll. The wanted behaviour is probably a search across all buttons, and that is what GetButtonInAll on AdapterButton provides.

I'll switch the null guard and the three calls to this.query.AdapterButton. The lookup becomes GetButtonInAll(name), and AddButton and IndexOf keep their names. I'm keeping the same exception messages so callers that run before the toolbar exists still fail the same way instead of getting a null reference. The guard has to test AdapterButton itself, not PluginUI.Adapter, because that is now the object being dereferenced. It still needs a look whether AdapterButton can be null at points where Adapter was not, and the reverse. Tests should check three things: each helper throws before the toolbar is created, GetButtonInAll finds buttons anywhere in the toolbar, and IndexOf matches the position of a button just added through AddButton.